In the thrown-item class, the Stone branch of the item-type switch reassigns flyTime to 2.0f, the same value the field already starts with. The duplicate assignment and its separate comment make it look as if stones need special handling. Remove the redundancy and keep the explanation in one place.

The flyTime field is initialized to 2.0f, and a comment says it starts past zero so a never-thrown item does not take the bounce path. The "STONE" case of the itemType switch sets flyTime = 2.0f again and adds its own comment. That comment says StartThrow replaces the value before any throw, and that until then it keeps the bounce check from firing on every frame. The reassignment probably does nothing, because the field already holds that value at that point. Still, I should check that nothing between construction and this switch writes flyTime. It also suggests stones differ from tridents and other items when they don't.

I'll delete the assignment and its comment from the STONE case. I'll fold the useful part, that StartThrow replaces the value before a throw, into the field's comment. That keeps the explanation at the declaration, where it applies to every item type. The alternative is setting flyTime in each case, but that would spread the same constant around. Behaviour should not change. A test should check that a freshly created Stone that has not been thrown does not bounce, and neither does any other type.